When loading history for selected layers, ticking a feature layer inside a group whose own box stays unticked does nothing. The layer is skipped and never loaded. Ticking only the group enables OK even though no feature layer is chosen. The tree should work the way it looks: the checked feature layers are what load, whether or not their group is checked. OK should be enabled only when at least one such layer is ticked.

Right now AddLayers walks the tree and recurses into a node's children only inside the `Checked || AllLayers` branch. So with the selected-layers option, an unchecked group hides its checked children. CountLayers has the opposite problem. It already descends whatever the parent's state, but it counts any checked node, group nodes included. A lone checked group therefore makes the count non-zero and, probably, enables cmdOK, while SelectedLayers would hand back nothing. I'll move the recursion in AddLayers outside the check, so children are always visited and only checked feature layers are collected. I'll also make CountLayers count only checked nodes whose Tag is an IFeatureLayer. That way the count and the list agree, without tying a child's selection to its parent's check state.

The test builds a "Base" group holding Parcels and chooses job 2 with selected layers. Checking only the group must leave OK disabled. Unchecking it and checking the child must enable OK, and LoadChanges must succeed. The resulting history composite should show element counts 0, 1, 1 across its three sublayers.